The sewer pipes microgame has no test coverage. It is the variant you can leave with the return button; it has no timer, and it is played from the sewer during gameplay. Linking the boiler to the drain should empty the sewer water down one level and save that level, and the pipe layout should still be linked when the game is reopened. A regression test should hold all of this in place.

The test class already covers the plain pipes microgame. It builds pipes, calls LinkPipes on MG_Pipes.Instance.CurrentPipes, and expects GameState.Won. The sewer variant behaves differently. It sets NoTimer and CanExit, so the player leaves by clicking the controller's ReturnButton, and the result should be Exited, not Won. Its real effect lands outside the microgame, on the sewer's WaterScript and on saved prefs. So the test needs a sewer in the scene. WaterScript's level type is a private nested WaterLevel. I plan to reach it by reflection, build two levels at heights 0 and -2, and attach the script with a drain speed, a water transform and sounds. To start the game the way the sewer does, I go through MainCameraScript.Instance.ShowMicroGameDuringGameplay rather than Game.Play, and I wait for the controller to report busy.

The checks should be these. After linking and returning, the exit state is Exited. After a few seconds of running, the water sits at -2, so it has drained to the next level. FileBasedPrefs "SewerWaterLevel" should be 1. Reopening the game with Game.Play should show MG_SewerPipes.Instance.LinkedUp true, which proves the layout is kept. The test probably depends on the new Microgames.SewerPipes prefab builder. I should check that the drain speed and run time are enough for the water to reach the target level.